The add-in integration tests are flaky. Pipe listeners each hold a thread-pool thread permanently, so messages sent to the add-in can be starved and tests time out. The polling helper also crashes when a condition reads state that a pipe handler is still changing on its own thread. Tests need to wait reliably for handler work and not fail spuriously.

The test setup starts SolidWorks and the add-in, and the add-in opens several pipe listeners. Each listener keeps a thread-pool thread for as long as it runs. With the pool's default minimum, the sends and replies the tests depend on can end up queued behind those listeners. The pool grows only slowly past its minimum, so the 15000 ms wait in Until, or the 5000 ms send timeout, probably runs out. Raising the minimum to 32 worker and 32 IO threads in setup, before anything is started, gives enough headroom. I prefer that to rewriting listeners I don't own.

Until calls done() on the test thread while a handler may still be changing, on the listener's thread, what the condition reads. For example, enumerating Sw.App.OpenDocuments can throw InvalidOperationException when the collection changes mid-enumeration. A throw there should mean "not yet," so a small Try wrapper returns false on that exception, and only that one, so real failures still surface. The final return still calls done() directly, so an error that persists after the deadline is reported. Channel tests such as CloseModel exercise this path.